Some comments in FrmPurchaseOrderHis point to FrmSalesInvoiceHis.2.cs, a file name that no longer matches how the twin form's partial files are named. Anyone reading the comments to find the cited Load code has no file to open. The references should name the file that holds that code now.

Two comments in this form explain a choice by pointing at the twin FrmSalesInvoiceHis. One covers the date ranges and toolbar state set in Load, citing lines 196-209. The other covers the activation step that starts with the tab control's handler, citing line 383 and Form_StyleChanged. Both name the file FrmSalesInvoiceHis.2.cs, but the twin's partials now carry descriptive suffixes, and its Load code is in FrmSalesInvoiceHis.Load.cs. Comments in other files are being updated the same way. There, numbered suffixes become .Load or .Toolbar, and bare short names become the method names they stand for.

I only change the file name and keep the line numbers. I assume the split kept each method in place, but I still need to check that 196-209 and 383 land on the same code in FrmSalesInvoiceHis.Load.cs. Nothing in the code itself changes, so no behavioural test applies. A search for leftover numbered-suffix references such as ".2.cs" across the project would catch any I miss.